The button grid misbehaves in two ways. When a button is removed, the other buttons' states stay at their old positions, so a disabled state can land on the wrong text. Past the end of the list, a state can also end up with no button at all. And when the button count is not a whole multiple of the column count, the last partial row is not counted, so cells come out the wrong height or spill outside the area. Removing buttons and uneven counts should both lay out and behave correctly.

Right now removeButton rebuilds buttonsText and buttonsRect from the shortened list, but buttonsState keeps the length set in Awake, and nothing in it moves. After removing index 2, the text that was at 3 sits at 2 but still reads the state for the old button 2. This gets worse when a Disable state is involved, because a button shown as a label may turn clickable, or the reverse. The overload that removes by name has the same problem. The fix is to drop the state at the same index that leaves the text list. Both removal paths need it, so I put it in a small private helper instead of repeating the ArrayList round trip. The index-based path calls it after RemoveAt, which already throws for a bad index, so the helper is only reached with a valid index. The name-based path calls it inside the matching loop before the break, so an unknown name changes nothing. I assume buttonsState is at least as long as buttonsText, as Awake probably ensures. The header comment should now describe this behaviour instead of the old mismatch.

The layout also uses count / cols as the row count. That is integer division, so 4 buttons in 3 columns gives 1 row. With no fixed size, each cell then takes the full height; with a fixed size, the grid height is too small and the centring is off. A count below cols would give 0 and divide by zero. Rounding up with (count + cols - 1) / cols fixes both branches without changing the result for exact multiples.

A test should disable one button, remove an earlier one, and check that the disabled state follows its text. It should also check cell heights for a count that is not a multiple of cols.